During a phone exchange, entering a new phone ESN that has no in-stock product description for the default store crashes the exchange screen with a null reference error. The exchange should continue normally in that case and simply treat the phone as having no linked SIM.

In two places during the exchange flow, the code calls TransportFacade.GetProductDescriptionInStock with the new ESN product ID, the ESN text and the default store. It then reads newPhoneDesc.LinkedSIMProductId right away to decide whether to remember _newLinkedSIMID and _newLinkedSIMSerial. The lookup can probably return null when the phone is not found as in-stock in that store. When it does, dereferencing newPhoneDesc throws, and the user loses the exchange they were working on.

The least invasive fix is to check that newPhoneDesc is non-null in the same condition, in both spots. A missing description then behaves exactly like a phone with no linked SIM: the linked-SIM fields are left as they are, and the later keep-the-pairing question is simply not set up from here. I would rather not change the facade to return an empty object, since other callers may rely on null. A test should cover an ESN whose lookup returns null and confirm there is no exception and the linked-SIM fields stay unset. It should also check that a description with a linked SIM still fills in both fields.